The main window's source has several spelling mistakes that make it harder to read and search. The region around the window's constructor is labelled "Constructer". The separator menu items in the File menu are named with "seperator". The doc comment on the program's entry point says only "Main algorithm.", which tells a reader nothing about what the method actually does. The spelling should be corrected and the entry point should get an accurate summary. Program behaviour must stay exactly the same.

This is a cleanup. The `TaxonomyWindow` constructor sits inside a region labelled "Constructer". The File menu builder creates three dash-captioned `MenuItem` locals named `seperator2`, `seperator3` and `seperator4`. It passes them in the `AddRange` array and gives them the indices 5, 8 and 2. The `Main` entry point, marked `[STAThread]`, carries a summary of "Main algorithm.", which is vague.

The renames are purely local. The separators are method-scoped variables, so renaming them to `separator2` through `separator4` only has to be consistent inside that method. That covers the declarations, the array passed to `AddRange`, and the three `Index` assignments. The region label is only text for the editor and has no effect on the build. I'm not renumbering the separators or reordering the menu, even though the index assignments look odd. That would change what users see, and this work should change nothing at runtime.

For the `Main` summary, I want the comment to say what the method really does. My understanding is that it unpacks two libraries that sit beside the program and then runs the main window. I should check the body of `Main` to confirm that wording before settling on it. The other files touched in this cleanup probably carry similar spelling fixes, and each one should be checked on its own terms. No new test is needed. The real check is that the project still compiles and that the File menu still shows the same items in the same order, with separators where they were before.